The new Sync workspace (Overview, Connections, Sync History, Diagnostics) sits on the existing GardeVo connection view model, but that model offers little at a glance. It has the run list and a last-successful-sync line. It does not say what the most recent run did, which export last landed as an import, what cursor is now stable, where downloads go, why the latest run failed, or whether local changes could not be published to GardeVo. Without these the pages are thin. The enum values for "no environment" and "no dialect" have also been renamed across the project, so this model must use the new names.

Today, when the sync state is refreshed, the dialog view model clears `SyncRuns` and refills it from `_syncStateStore.ListRunsAsync`, iterating the result directly. It then derives one thing from it: `LastSuccessfulSyncSummary`, from the first completed run in list order. The publishing refresh loads a `ProviderPublishingStatusProjectionService` projection. When `Total` is zero it swaps in the idle text. Nothing else about recent runs or publishing failures is exposed, so the new workspace pages have nothing to bind to for a status header, a latest-export line or an error banner.

I'll keep the run list in a local so I can query it more than once. The store lists the newest run first, so `FirstOrDefault` gives the latest run, and filtering by `GardeVoEvidenceSyncRunStatus.Completed` and `Failed` gives the latest of each. From these I fill observable strings. The summary reads "No sync runs recorded" when there are no runs. Otherwise it names the latest run's status and mode and its local start time. The export line, the stable-cursor line and the download folder line appear only when a completed run exists. The cursor line prefers the completed run's `CandidateEndCursor`, falls back to the accepted cursor, and then to "-". I'm keeping these as plain strings on the existing model rather than building a separate summary type. The workspace already wraps this model as `Connection` and listens to its property changes, so flat bindable properties fit with the least plumbing.

The error line needs care. A failure that a later successful run has already replaced should not keep showing as an error. So I set it only when the latest failed run is the latest run overall, and clear it otherwise. On the publishing side, the upload error is set from `FailedOrBlocked` before the `Total == 0` branch. It is cleared whenever the count is zero, so an old message never lingers. I also add `RecentSyncRuns` as a read-only alias of `SyncRuns`, so views can use that name without a second collection that would need keeping in step.

The other part is mechanical but required. The dialect and environment enums have been renamed elsewhere: the endpoint catalog now checks `JalsavoSourceDialect.None` and `QuickBooksOnline`. Here `JalsavoSourceEnvironment.Unbound` becomes `Unspecified` in the pinned-header check, and `JalsavoSourceDialect.Unbound` becomes `None`. That covers the dialect-to-string mapping and both host-sniffing lambdas that decide QBO versus Xero. The behaviour stays the same: an unspecified header still pins nothing, and a file with no dialect still counts as QBO only when the API host contains "qbo", ignoring case. The comment on the pinned check needs the new name as well.

Other things to check: the workspace XAML and any converters that should bind to these new properties. I should also check other uses of the old enum names across the project, since they won't compile once the rename is in.

Tests should cover several cases. An empty run list gives the "No sync runs recorded" text and blank export, cursor and error lines. A newest failed run before an older completed run shows the error as "code: message" and still shows the completed run's export. A newest completed run before an older failed run leaves the error blank. A completed run with no candidate end cursor falls back to the accepted cursor. A projection with failed or blocked operations produces the count message, and a later refresh with none clears it.